Forms set their data mode from a sprawling set of overlapping values (FormLoad, FormDisallow, Natural, FirstClick, Error, and others). Each form picks its own, so behaviour is inconsistent and hard to reason about. Every form should use one small shared set of states instead.

The asset form sets its mode in two places. When it opens on a record key, it calls LoadRecordWithPrkey and then sets FormLoad. When it opens on a record set passed in by the caller, it sets FormDisallow. In both cases LayoutItems runs right after. Both values really mean "a record is on screen and nobody is editing it". That is the idle state the other forms are also moving to, so both should become DataMode.NONE. The ordering stays the same: the record loads first and the mode is set before LayoutItems. This keeps whatever LayoutItems and UpdateInfo read consistent.

Across the codebase, other states fold in too. AddMode and New become NEW, UpdateMode and Edit become EDIT, and Error, Natural and FirstClick become NONE. I still need to check whether anything in this form compares against FormLoad or FormDisallow. Any such check would now have to test NONE. The nearby comments that name FormLoad and FormDisallow will be stale and probably need rewording. A test should open the form both ways and confirm the mode is NONE once layout finishes.